The CollectServices files and several neighbouring worker-service files carry many using directives that nothing in them refers to any more. These unused imports clutter the headers, raise IDE warnings and hide which namespaces each file actually depends on. The header should list only the namespaces the file still uses, and the file should build and behave exactly as it does now.

This file's header imports namespaces such as Data.Models.Configurations, MqttData.ApiTopics, the BlackBox scan REST namespace, NtripCaster, Sms, WorkerService.Business, the DataManagementServices and InstallerServices namespaces, and MQTTnet.Server. None of their types seem to be used in the body any more, probably left behind when logic moved elsewhere. I plan to delete just those directives and keep the ones that are still in use, such as Data.Models.Factories, MqttData.Statuses, LicenseServices, MqttServices, EF Core Storage and Shared.Tools. I won't reorder or reformat what remains, so the cleanup stays easy to review. The sibling CollectService partials and the Discovery, Deployment and Action service files get the same treatment.

The main risk is an extension method or a name that resolves only through one of the dropped namespaces. Although CollectService is partial, no part can use a type that the compiler finds only through a different file's imports. Each file has to compile with its own directives, so after each deletion I'll do a full build rather than rely on IDE hints. No behaviour should change, so no new test is needed; it's enough that the existing suite still passes.